Many source files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between areas of the codebase. The unused imports should go, with no change in behaviour.

In this mission file, the import block still pulls in CydeTia.Graphics.ThreeDimensional.Models.ProceduralModelHelpers and CydeTia.Util.Extensions.BasicTypes. As far as I can tell, nothing in the file uses a type or extension method from either namespace. Like many other files across the project, it has collected leftover imports. The plan is to delete only those directives. I will keep the VoidDelegate alias, the Satellites, PostProcessing and Util imports, and everything else the file plainly still needs.

The one real risk is extension methods. Removing a namespace that supplies one fails only at compile time, and only if a call needs it, so BasicTypes is the one to check with care. Rather than trust my reading, I'll let the compiler and the IDE's unused-usings analysis decide. There is no runtime effect to test, so a clean build of the whole solution is the check that matters.